The "send tracking now" and "import now" actions on the TikTok Shop orders page each report their outcome with their own text ("Tracking: … sent …", "Orders: … imported …"). Both should use the same run-result message as the listing screen, so that run summaries read the same everywhere. The two order-specific resource strings should go away instead of being maintained separately.

Today both SendTrackingNow and ImportNow call a protected NotifyRunResultAsync that takes a resource name and builds the key by appending it to TikTokShopDefaults.LocalizationPrefix. That key goes to _modelFactory.FormatRunResultAsync, which returns a message and a success flag. The helper raises a success or error notification and redirects to List. The plugin installs two matching strings, Order.TrackingSent and Order.Imported. Each fills four placeholders (processed, sent or imported, failed, skipped), so they are near-duplicates of a generic run summary. I want both actions to use the shared Listing.RunResult key instead.

Since both callers will now pass the same key, I drop the resourceName parameter and hard-code the Listing.RunResult key inside the helper. I also move it into the utilities region near the other protected helpers, out of the Methods region. The two Order.* entries then come out of the plugin's resource dictionary. I still need to check that Listing.RunResult is defined and takes the same arguments FormatRunResultAsync supplies. Otherwise the message would break or render wrong. Existing installs probably still hold the old strings in the database until the plugin is reinstalled. A test should confirm that each action formats with Listing.RunResult, picks success or error notification from the flag, and redirects to List.